In the node properties register view, interacting with a register row crashes or does nothing useful. This happens when you edit a value box, tick a row's checkbox or pick a row's radio button. The handlers take the row index from the control's name. They expect a third underscore-separated token, but the controls are named like "texBoxRegVal_0", "chkbox_0" and "RB_reg0", which have no third token. Each of these handlers should find the register row for the control it receives, so that editing and selecting registers on the current tab works.

Right now every handler splits the sender's Name on '_' and runs Convert.ToInt32 on sVal[2]. That covers the value text box handlers (both the key/entry one and the one that reads back the value), the checkbox handler and the radio button handler. According to the comment in the first handler, the names were meant to follow prefix_part_index. The names actually in use split into only two pieces, so indexing sVal[2] throws. Even "RB_reg0" would give "reg0" as its second token, not a number. So the row index never comes out of the name.

I could rename the controls to fit the old pattern. That would tie correctness to a string convention again, and it would mean touching wherever the controls are created. The row collections on TabPagesCtrls.aTabRegs already hold these exact control instances: sRegValName for the text boxes, schkboxName for the checkboxes and sRbBtn for the radio buttons. IndexOf on the matching collection returns the row position directly. I'll use that and cast the sender to TextBox for the value handlers. The resulting regIdx still goes into a2b_getCurrRegDB(tabIdx, regIdx), aCheckBoxSel[tabIdx][regIdx] and nCurrRegIndSel as before. IndexOf returns -1 for a control that isn't in the list. That shouldn't happen for these handlers, but it would fail loudly downstream rather than silently. The now-unused sVal splits can stay for the moment.

The value box text also matters. Elsewhere it is being changed to drop the "Val " prefix, so the box holds just the hex value that the handlers parse back. I should check that the parsing in these handlers expects plain "0x..". A test should click, tick and edit a row other than row 0 on a non-first tab, and confirm that the right register address is read and written. It should also confirm that aCheckBoxSel records the right row.